In this tab-strip control, several names hide what they hold. The field behind the public TypeGroup property is called `type`, the measured tab width in the layout loop is called `temp`, and the timer setup has a stray double semicolon. Other controls in the library share the same `type` naming. The names should say what the values are, with no change in behaviour, so the layout and design-type code is easier to read and maintain.

The control keeps the backing store for the IDesignType `TypeGroup` property in a private field named `type`. It sits next to `typeId` and `typeName`, which are named after their properties, so `type` is the odd one out. It is also close to a keyword-like word that suggests a System.Type. I will rename it to `typeGroup` and update both accessors. The sibling controls use the same pattern, so they get the same rename to keep the library consistent. In the tab layout loop, `temp` holds the tab's measured width, clamped below by `MinTabWidth`, and feeds into `calculatingWidth`. I will name it `tabWidth`.

All of these are private or local names, so nothing outside the class changes. The public `TypeGroup` property and any serialization keyed on it stay the same. The `tmrHold.Enabled = false; ;` line only has a redundant empty statement, and removing it changes nothing. There is no behaviour to test beyond the build succeeding. Existing layout and design-serialization behaviour should simply stay as it is.